LoginBonusManager compares the current entry's bonusType against LoginBonusType.NONE, but there is no usable enum under that name, so the file does not compile. The login-bonus screen needs a real type for a day's reward kind, where NONE means the day gives nothing. The idle/win animation choice and the hiding of the main message label depend on this check.

In three places LoginBonusManager treats a null _currentEntry, or one whose bonusType is NONE, as a day with no reward. In that case it plays the idle animation instead of the win animation, or it hides mainMsgTextLabel. Those checks name LoginBonusType, and that type cannot be resolved, so the class fails to build. The bonus type is cast from the JSON typeIx, and the code only ever asks whether it is the zero value. I am adding a small enum, LoginBonusTypes, whose only member is NONE = 0, and pointing the three comparisons at it. I am not inventing more members, because nothing here names any other type.

The entry class that declares bonusType also has to use the new enum. That is probably another file, and it still needs a look, along with any other reference to the old name in the project. The behaviour itself stays as it is. Null and NONE still take the same branch, and any typeIx other than 0 still counts as a reward. A test should check that typeIx 0 plays idleAnimation and hides the label, and that a non-zero value plays winAnimation.